The user configuration loader has a lot of redundant code. Every boolean setting is read with a string comparison against "TRUE" and then wrapped in a conditional that maps true to true and false to false. This appears in single-user loading, the enabled-user listings and the rights loader. One lookup method also declares a local by casting null to string. The code should read cleanly while keeping exactly the current behaviour: only the exact text TRUE enables a flag, and only MS_INDEXINGSERVICE selects the indexing service. That makes the loader easier to review and maintain.

Right now every flag in this class is computed the same way. The code loads a string with cfg.Load, using an empty default, compares it with == to a literal, and then applies a ternary that returns true when the comparison is true and false otherwise. The flags are Running, PlainAuthorizationEnabled, the seven UR_ rights, UseSMS and UploadOnly, plus UseIndexingService against "MS_INDEXINGSERVICE". The == operator on strings already produces a bool, so the ternary adds nothing. It only adds noise across many lines in the user-loading method, the loop that filters running users, the loop that fills the users and enabled arrays, and LoadUserRights.

The fix is to assign the comparison result directly. I'm deliberately not switching to bool.Parse, bool.TryParse or a case-insensitive comparison, even though the repetition invites a "parse a flag" helper. The existing comment states that only the exact text TRUE counts and that "true", "True" or a missing key give false. bool.Parse would accept the other casings and would throw on the empty default. A helper method would be a reasonable next step, but it would be a new name and a larger change. What I want here is purely mechanical, so each line keeps its key name and default and only loses the ternary.

String == in C# is ordinal and case-sensitive value equality. A null from cfg.Load would also compare false against a non-null literal, the same as before. So missing keys, an empty string, lowercase "true" and any other SearchType still produce false in exactly the cases they did. The Windows Search path stays the fallback for everything except the exact indexing-service text. The password decoding through GWsdmsCommon.DencodePass, the SearchCatalog loads and the decimal conversion with its comment about culture are untouched.

In GetUserByCertTPrint, the local is declared as var with a cast of null to string, which is an odd way to get a typed null. Declaring it as string and initialising it to null gives the same type and value with less ceremony. Nothing else in that method changes.

No other code has to change. The method signatures, including LoadUserRights with its out parameters and the return value of the listing method, stay the same, and callers see identical values. The two SearchCatalog loads in the user-loading method look duplicated. I'll leave them as they are because removing one is outside this cleanup, though it deserves a later look.

For tests, I'd pin down that the behaviour stays the same. A user whose Running is exactly "TRUE" is listed as enabled. Users whose value is "true", "True", empty or missing are not. Each UR_ right returned by LoadUserRights follows the same rule. UseIndexingService is true only for "MS_INDEXINGSERVICE" and false for a missing or different value. GetUserByCertTPrint still returns null when no user matches. These cases would catch anyone who later "improves" the parsing into something case-insensitive.